Ring mode in the underground designer does not work from the main window. Choosing "Enter ring mode" from the 3D view's right-click menu on a ring should focus that ring and turn the view to face it. The ring view panel should then follow, so stepping down goes to the next ring, shows its number, and re-centres the view face on. Once a ring manager has put a plan in view, the Section tool should add sections to that plan, and should add nothing when no plan is in view. These paths need tests that drive the real form.

The main form's notification handler only reacts to a few project notifications. The ring view panel and the tool manager communicate by posting notifications such as enter mode, exit mode, reverse view, save view, restore view and "only current ring". If nothing in the form acts on them, "Enter ring mode" probably leaves the view unchanged, and the panel's step buttons have no ring to move from. The Section tool reads its plan from the blast's FocussedPlan. Nothing sets that plan, so the tool has nowhere to put a section.

I plan to handle these notifications in the main form, since it owns glControl1, ucRingViewControls1 and _Project. Entering ring view on an IRingViewable keeps the viewport as it was before the first entry. It sets FocussedRing and FocussedPlan, flags InRingView in the UI defaults, and gives the ring to the panel. Leaving clears those and restores the saved viewport. Closing a project has to post an exit first so no ring stays focussed. A plan and a ring share this path through IRingViewable, so a plan can go into view the same way a ring does. In the section tool, a segment shorter than 0.01 is already ignored. I add a guard so that with _Plan null it also returns without adding anything.

Most of the remaining work is in the tests, because the behaviour must be driven through the form. The existing Field helper always reads from typeof(SPUGMainForm). I also need private fields from the ring view panel (btnMoveDown, labelRingID) and the menu inside popupMenuTools, so the helper should take any owner and use owner.GetType(). That finds fields declared on the runtime type, which covers the fields I read. It would miss a private field declared only on a base class, so that is worth remembering.

Clicking the 3D view needs a helper. I call Control's protected OnMouseDown and OnMouseUp by reflection with a MouseEventArgs at a screen point from view.WorldToScreen. The tool manager probably holds a single click until the double-click time has passed. So the helper pumps Application.DoEvents in 20 ms sleeps until SystemInformation.DoubleClickTime plus 200 ms have passed. Otherwise the click would never reach the tool.

The ring test builds two rings of three holes each in a new project, with the second ring 3 units along Y. It selects the first ring and right-clicks on it. It closes the popup so it does not block, then clicks the item whose text is strResources.stEnterRingMode, and then btnMoveDown. It should pin down that both FocussedRing and the panel's SelectedRing are Rings[1] and that labelRingID reads "2". It should also check that the view's WorldCentre.Y is 3 and that the eye line lies entirely along Y. That means the ratio of |EyeLine.Y| to EyeDistance is 1 to three places, which shows the new ring is face on.

The section test adds a plan on layer 72 with extents from (0,0,0) to (20,10,0). It posts the enter-mode notification for the plan the way a ring manager would, selects "Section", and clicks two points inside the plan. It expects exactly one section. Both tests clear IsDirty before closing the form so no save prompt blocks the STA run. A test with no plan in view, expecting no section, would also be worth adding to cover the new guard.